A monster on the road does nothing when the runner runs into it without attacking. The runner passes through harmlessly, so monsters are no threat and can simply be ignored. Running into a monster unattacked should cost the runner a point of blood, and losing the last point should end the run. A rush, an enlarge, or an attack should still protect the runner.

Today Monster only reacts to being struck. MonsterDie knocks it back, drops its trigger, plays the sound and counts the kill. Reset returns it to IDEL and reactivates child 0, the TounchTrigger. Nothing lets the monster hurt the runner. I'll add AttackPlayer on Monster. It acts only while mosterState is IDEL and moves the monster to ATTACKING, so the runner loses exactly one point of blood per monster even if the trigger fires again. The blood loss, and ending the run on the last point, stay in InGameDataManager.subBlood rather than being handled here. The check on who may be struck belongs on the trigger itself, in a new MonsterTouch component two levels below. It ignores the runner while attacking, invincible, enlarged or in the die animation, so the monster only decides what striking means.

Reset also needs a change. A monster coming back from the pool should wait where it is placed, so I pause its BasicMovement on child 0 until FishEnabler wakes it again. Otherwise it could already be running when it reappears. Tests should pin down two things. A monster left alone early in a seeded run drops blood to 2 and updates the blood textures without killing the runner, and blood recovers to 3 later. Monsters left alone run on along the roads for a long stretch without any exception.